Logging out of Facebook never calls the caller's success callback, so code that waits on it never continues. Also, automatic logins done by the service itself, at startup or when permissions are missing, run the normal login-completed handling, which shouldn't happen for those background logins. Both need fixing.

Logout clears FACEBOOK_BOUND_KEY in the DB without persisting and fires FacebookEvent.LOGGED_OUT to listeners, but never invokes the success callback it was handed. Any UI flow that waits on that callback to move on just hangs. The fix is to call success() after the listeners fire, so anything reacting to the event has already run when the caller is told logout finished.

The service also calls Login internally in two places. One is at init, when the account is bound and the device has internet. The other is when HasEveryPermission fails on the returned permissions. Both pass OnLoginCompleted as the success callback. That handler is probably written for user-started logins, so running it on these background logins duplicates or misfires completion work. I'd pass an empty delegate instead and keep OnError for failures. I'm assuming Login still fires its own listener events on success, which I need to check. A test should assert that logout calls its success callback, and that an automatic re-login doesn't call OnLoginCompleted.